The voucher export code in the midevel.GalreBex forms is harder to read than it needs to be. The column-offset variable has an unclear name, `_Releafd`, even though the comment above it calls it the column misalignment count. Every lookup of project types 01 to 04 builds a list from the selected rows just to check whether any came back. Small leftovers like these also appear across the sibling export files. Please tidy this up without changing behaviour. The exported sheets should have the same cells in the same columns with the same values. The code should be easier to read and maintain.

This file builds an Excel voucher sheet row by row. A local integer, `_Releafd`, is set to 1, and the comment above it calls it the column misalignment count. It is subtracted from every column index from the direction/price/amount block onward. That covers columns 14, 15, 16, 19 and 20, and the auxiliary pairs at 26/27, 28/29, 34/35 and 36/37. Columns 1 to 10 are written without it. The name tells a reader nothing, so anyone checking where a value lands has to trace the variable back. I want to rename it to `columnShift` and keep its value of 1. Every subtraction stays where it is, so every cell keeps its position. The comment about the business date at column 20 refers to "the shift", and I'll have it name `columnShift` so the two agree.

The second issue is the project-type lookup. Twice in this file, once near the top of the export and once in a later method using `dr_protype`, the code selects types 01, 02, 03 and 04 from `dt_protype`. Each time it checks `ToList().Count > 0` before reading `protype_voucher` from the first row. `DataTable.Select` already returns a `DataRow[]`, so building a list only to count it adds an allocation and a LINQ detour for nothing. Checking `Length > 0` on the array gives the same guard. When a type is missing, its `ls_item_cls_id` variable stays empty, as the existing comment describes. I considered folding the four near-identical blocks into a loop or a helper. But each block feeds a different named variable, the same pattern repeats in the sibling files, and a shared helper would be a bigger structural change than this cleanup needs. For now I'll keep the blocks as they are and fix only the check.

The sibling files have the same lookup and need the same treatment. Two of them name the array `frrr` and the table `dtPorType`, which looks like a misspelling. There I'll rename them to `typeRows` and `dtProType` and use `Length`. Other small leftovers in those files are worth clearing at the same time. One writes `ToString().ToString()` on the `fgroup` cell, one has an unused `System.IO` import, one writes `Type.GetType("System.String")` where `typeof(string)` is clearer, and one fully qualifies `System.DateTime.Today` where `DateTime` is already imported. Other files in the project probably use the same `ToList().Count` idiom and still need a look. I'll also confirm that `System.Linq` is still used elsewhere in each file before touching its imports. Removing `ToList` may leave it unused, but I shouldn't assume that.

Edge cases are few, because none of the changes touch control flow. An empty `Select` result still skips assignment, so the variable stays empty. The comparison on `ls_item_cls_id` then behaves exactly as before. That includes the quirk that an empty class name matches a missing type, which I'm not trying to change here. The `SubjectTable` lookup and its `[0]` indexing stay as they are.

A rename like this can silently shift columns if I miss an occurrence or mistype an offset. So I'll check that every former use of `_Releafd` became `columnShift`, with the same literal beside it. The compiler will flag any leftover reference to the old name. It won't catch a wrong number, so I'll read those lines carefully.

A test should export a fixed voucher dataset before and after the change and compare the sheets cell by cell. It should cover rows with each auxiliary class (types 01/02, 04, 03 and "类别"), so that columns 25 to 28 and 33 to 36 are filled. It should also run against a project-type table with one type missing, to pin down that the empty-variable behaviour is unchanged.